The public listener interface in the DeliveryMaster.DataModel namespace is named ILogentryListener. Its casing is inconsistent with the LogEntry type and the LogEntryListener property that use it. Rename it to ILogEntryListener so the public API follows the LogEntry naming throughout.

The model container exposes a static LogEntryListener property typed as ILogentryListener. That interface is declared further down the same file, and the header comment describes ILogentryListener alongside LogEntry. Only the interface name has the lowercase "e", so it stands out against every other LogEntry-based name. I'm renaming the interface itself rather than adding an alias or a second interface that derives from the old one. This is because the property type, the declaration and the file-header comment all live here, and fixing them together keeps the spelling consistent.

This is a breaking change for anything that implements or references ILogentryListener. Application listener classes probably do, so I still need to check the rest of the project and update those references. Otherwise the build will fail. No behaviour changes. A test only needs to confirm that an implementation of ILogEntryListener can be assigned to LogEntryListener and receives change notifications as before.